When the application is started with a file argument that is neither a ".rsc" file nor "Project.rnp" (for example "notes.txt"), it goes on as if the file were valid. It should show the "File is not a SCOPE project file" error and stop, so wrong files are refused at once.

The start-argument check shows the error only when the extension equals ".rsc" and the file name equals "Project.rnp", compared case-insensitively. Those two can never both be true, because "Project.rnp" ends in ".rnp". So the error branch is dead and every argument is accepted. The intent is plainly the other way round: accept a ".rsc" file or the project file itself, and refuse anything else. I negate both comparisons and keep the AND. That reads as "neither the source extension nor the expected project name". I leave the message text, caption and the rest of the branch as they are.

Both ".rsc" files and "Project.rnp", in any letter case, must still pass. A test should start the program's own Main in a separate domain with "notes.txt" as the argument. It should close each form that opens and record it. It should then require exactly one form: a message box whose text starts with "File is not a". The domain setup that an existing start-command test already builds can be shared with the new test. The domain is not unloaded, because Mono can crash when it unloads a domain that ran WinForms.